The firmware upgrade window reports "Firmware upgrade complete" even when the controller never answers. The Clear FW Flag step before the packets, and the status, Clear FW Data and Reset System steps after the checksum check, all have their results ignored. So an unreachable or refusing controller looks like a finished upgrade. The upgrade should stop as soon as one of these steps fails and show the error code in the status list, so the operator knows the controller was not upgraded or reset.

Today the upgrade handler calls TOClear_FW_Flag and moves straight on to computing PacketCount and sending pages. After the checksum comparison it calls Get_UpgradeStatus, logs "Upgrade status: " with ReturnDetails.RowData, then calls TOClear_FW_Data and Reset_System, and always ends with the completion line. None of those return values is read. The protocol methods do not help either: Reset_System, Get_UpgradeStatus and the related commands turn any connect or send error into 0 and leave RowData holding whatever came before. The status line can therefore show an older reply. I am changing those methods to return the real Connect or SendData code and to empty RowData on failure. I am also making Connect report a refused attempt instead of treating the signalled wait as success. Without that, checking results here would catch nothing.

In the handler I want TOClear_FW_Flag checked before any packet goes out, so a dead link fails fast with "Upgrade stopped: Clear FW Flag failed: code" and the value. For the three closing steps I chain them on the same chkError variable rather than writing three separate stop blocks. Each step runs only if the one before returned 0, and one "Upgrade stopped after the packets" message reports the first failing code. The status line is written only on success, since on failure RowData is now empty and would print nothing useful. Reset_System is then never sent after a failed clear. That seems right, because resetting after a half-finished step is worse than leaving the controller as it is.

A test should start the upgrade against a free port with nothing listening. It should assert the Clear FW Flag failure line with code -2, the SocketException value.